Several local variables and parameters in the UI and gameplay scripts have vague names like component, obj, go, w, x, md and vr. These say nothing about what the value holds, so the code is hard to read and review. Give them descriptive names and leave behaviour unchanged.

In ShopPopup, the loop that fills cueGrid adds a ShopCueItem for each CueData and stores it in a local called component. OnTabPassiveButtonClicked takes a GameObject parameter called obj and parses the tab number from the single character at index 16 of its name. Neither name tells the reader what the value is. I'll rename them cueItem and tabButton. The Substring(16, 1) parse stays as it is, and so does the comment explaining it. The rename is purely local. Probably the handler is wired by method name and not by parameter name, but I should check how the tab buttons bind to it before I rely on that.

I'm doing the same sweep across the other scripts, not just this file: FooterItem, PocketScript, ScrollPanel, the chat item handler, SettingsPopupM, BallScriptSimulator, CueScript, UIScaleWithResolution and DisplayManager. Every use of each renamed symbol has to move with it. Nothing here should change runtime behaviour, so the check is that the project still compiles and the shop tabs and cue grid behave as they did before.